Several test classes each carry their own private copy of the same helper that checks whether a UI page is currently open: it looks the name up in PageMgr.allPages and checks isActived. Duplicating this logic means any fix or change to how "open" is judged has to be made in several places and can drift. The test suites should share one common way of asking whether a page is open, used by the tutorial and race tests alike, so that the checks stay consistent.

Right now TutorialTests and RaceTests each define a static Shown(string page). It returns true only when PageMgr.allPages has the key and that page's isActived is set. The tests use it in assertions such as checking that UIGuideFight is open after tapping the fight button, or that UIGameMain is open and UIEndFight is not. The bodies are identical, so this is plain duplication, and other test classes will probably want the same check.

The test support code already has Sandbox, which every test goes through for Boot and Run. I'll put the check there as Sandbox.IsOpen so tests call it next to Sandbox.Boot. I'm not putting it on Host: Host is the command interpreter driven by text commands, and this is a direct state query the assertions make, not something a script sends. Keeping the exact semantics matters. A page that was never created must count as closed rather than throw, which the ContainsKey guard handles now, and a page that exists but is deactivated must also count as closed. Negated checks such as !IsOpen("UIEndFight") rely on both cases.

Every call site in both classes then switches to Sandbox.IsOpen, and the local helpers go away. I'm also tidying Host's type command to set the field text by joining the arguments after the path with single spaces, so the raw line no longer has to be passed in. The existing tutorial and race tests are the coverage: they should pass unchanged, with the same pages reported open or closed at each step.